The PDF conversion window and the window for editing an uploaded course are the same thing: a bordered form with a close button that opens a page of the website in an embedded browser. Only the page they open differs. Today the conversion window carries its own full copy of the layout, wiring and cleanup. Any fix to one window, such as to the border, the close button or the browser size, has to be repeated by hand in the other. I want a single implementation of this window. The conversion form should keep opening the PDF conversion page and should keep looking and closing as it does now.

FrmConvertPDF derives from FormBase and builds everything itself. In InitializeComponent it creates a PictureBox close button using Resources.ButtonClose, placed at 774,12 with a size of 14 by 14. It creates a WebBrowser at 1,36, sized 798 by 563, with script errors suppressed. The client size is 800 by 600. The constructor hooks PaintBorder to Paint, makes the close button call Close, and navigates to Resources.UrlPDFConvert. FrmEditUpload does the same but navigates to Resources.UrlModifyUpload plus the remote course id. The only real difference between the two forms is the URL.

My plan is to give FrmEditUpload a protected constructor that takes a URL. It does the InitializeComponent call, the border and close wiring, and navigates to that URL. The existing int constructor chains into it with the modify-upload address. FrmConvertPDF then derives from FrmEditUpload and passes Resources.UrlPDFConvert to it. The conversion form drops its fields, its InitializeComponent and its Dispose override, and the usings for System.ComponentModel, System.Drawing and System.Windows.Forms are no longer needed. I am keeping the new constructor protected so outside callers still reach FrmEditUpload only through the course id.

Another option is to pull a neutral web-page base form out of both. That would leave a nicer hierarchy, but it means moving the designer code out of FrmEditUpload and adding a new type. Inheriting directly is less churn. The cost is that the conversion form "is an" edit-upload form, and anything that checks the form type or relies on its Name or Text will now see what FrmEditUpload sets. I still need to check whether anything in the project looks at those.

The layout should stay as it is only if FrmEditUpload's designer values match the ones being dropped here, and I need to confirm that before trusting it. Disposal now depends on FrmEditUpload's own cleanup. A manual test should confirm that the conversion window opens the PDF conversion page, draws its border, and closes from the button. It should also confirm that the edit-upload window still opens the address built from the course id.